The authentication setup in the SFTP plugin is harder to read than it needs to be. It declares the private key file as null and assigns it a line later, and it re-checks the password auth method inside its own case. Clean this up so the logic reads plainly, with no change in behaviour.

The switch on settings.AuthMethod currently declares privateKeyFile as null and then assigns it straight away. In the Password case it also wraps the PasswordAuthenticationMethod construction in an if that tests settings.AuthMethod == AuthenticationMethod.Password. That test can never be false inside that case, so it adds nothing. I fold the declaration and assignment into one statement and drop the redundant guard. The comment about the shared secret stays in place because it still describes what happens: GetPassword serves as both the key passphrase and the login password. The default branch keeps its current handling.

The same tidy-up fits the nearby plugin code. It removes a captured copy of destPath in the upload progress callback and a temporary msg variable in the error path. In the pset argument parser it removes an intermediate value variable.

None of this should change what the code does. A test should confirm that each auth method still yields the same authentication method object with the same username and credentials.